The game manager's bookkeeping is falling short in a few places. Every refresh throws away and rebuilds the lists of ships and players in play, so entries lose their order. Players who join never get a scoreboard row unless something else happens to make one. The active synthesizer reference should now point at the capture variant of the synthesizer. The spawn-cell picker is tied to the spawn regions being a plain array. The lists should stay stable between refreshes, every player should reliably show on the scoreboard, and spawn selection should work whatever collection holds the regions.

Right now `RefreshLists` clears `allAirships` and `allPlayers` and refills both with `FindObjectsOfType`. That is a full scene search every time, and it discards list order. Nothing in it makes sure a player has a scoreboard entry. I want ships to add and remove themselves. `shipManager` probably needs to do that on its own lifecycle, and I still need to check that. So here I only prune destroyed entries with `RemoveAll(s => !s)`, which catches destroyed Unity objects as well as nulls.

Players are still found by search, but only ones not already in the list are appended, so existing entries keep their place. Then any player whose `pc.cmds.scp` is empty gets a row from `AddPlayerToScoreboard`. The `p.pc && p.pc.cmds` guard matters because a freshly spawned player may not have its controller or commands wired yet. Such a player is simply retried on the next refresh. Since the check is on `scp` being unset, repeated refreshes never create duplicate rows.

`GetSafeSpawnCell` reads `regionalSpawnLocations` with `Length` and indexing. I am treating it as an `IEnumerable<SpawnRegion>` and using `Count()` and `ElementAt`, so it works whether the field is an array or a list. That field's declaration probably needs a look too. I introduce a local `int r` for the requested region, so the lambda parameter in the `SelectMany` becomes `x` to avoid the clash. I also define the flattened query over all redeploy locations once, as `all`, and reuse it both when no region is requested and in the empty fallback. Behaviour otherwise stays the same: -1 or out-of-range means every region, quiet cells are preferred, and the fallback still draws from every location. `activeSynthesizer` just changes type to `CaptureSynthesizer`, and whatever assigns it must now pass that type.

A test should pin down several things. Two refreshes in a row must leave `allPlayers` unchanged, with no extra scoreboard rows. A destroyed ship or player must drop out on the next refresh. A player without `pc` or `cmds` must not throw and must get a row once those exist. For spawning, a valid requested region should draw only from that region's locations, and a region index equal to the region count should fall back to all regions.